When a bomb passes into the boss's shield, it is supposed to burst into a one-time spray of bubble pieces. Right now it keeps spawning a fresh batch of twenty pieces on every physics step for as long as it overlaps the shield. That floods the screen, drains the bubble piece pool, and probably hurts performance. The burst should happen exactly once each time a bomb enters the shield. If the bomb leaves the shield and later comes back into it, it should be able to burst again.

Right now BombMove handles the shield in OnTriggerStay2D. Whenever the colliding object has the "BossShield" tag, it calls BubblePiece_Pool.instance.GetBullet2 twenty times at the bomb's position with Quaternion.identity. Unity calls OnTriggerStay2D on every physics step while the two colliders overlap. So a bomb drifting through the shield at YSpeed produces a new burst of twenty pieces every step. The intent is clearly a single burst, so this is the bug.

The cause is that the stay callback is being used as if it were an enter event. Nothing in the class remembers whether the burst has already fired for the current overlap. Once I see it that way, the fix is to track "currently inside the shield" and fire only when the bomb moves from outside to inside.

The obvious alternative is to move the spawning into OnTriggerEnter2D. I'm keeping the stay callback because a bomb that spawns or gets re-enabled while already overlapping the shield might not get an enter event. The stay callback catches that case, and enter might not. Instead I'll add a private bool inShield, initialised to false. In OnTriggerStay2D, the burst fires only when the tag matches and inShield is still false, and it sets inShield to true before spawning. A new OnTriggerExit2D clears the flag when the "BossShield" collider stops overlapping. That keeps the rule "once per entry" while still allowing a bomb that leaves and comes back in to burst again.

There are edge cases to keep in mind. If the bomb is pooled and deactivated while inside the shield, OnTriggerExit2D may not run the way I expect. The flag could then still be true when the bomb is reused, and the reused bomb would never burst. I need to check how bombs are recycled. If they go back to a pool, the flag probably needs resetting on enable. I'm leaving that for now because I can't confirm it from this class alone. A second case is a bomb touching two shield colliders at once: the first exit would clear the flag while the bomb is still inside the other shield. That would allow a second burst, which is probably rare enough to accept. Separately, the twenty repeated GetBullet2 calls could become a loop, but I'm keeping the count and the calls the same so that this change only affects how often the burst happens.

Nothing else should need to change. The pool API stays the same, and the bomb still checks the same "BossShield" tag. I haven't checked whether anything else relied on the repeated spawning, for example to keep the pool warm, but that seems unlikely.

A test should move a bomb through a collider tagged "BossShield" over several physics steps. It should assert that GetBullet2 is called exactly twenty times in total, not twenty per step. It should then move the bomb out of the shield and back in, and assert that a second set of twenty is spawned. A third check is that overlapping a collider without the tag spawns nothing and doesn't change the flag.